The GUI code still sits under the CyleNia.BridaNo namespace tree, while the project is meant to live under CyleNia.TIProGUI. Every window and view, including the formula editor, should move to the new root so that names match and cross-references resolve consistently.

The formula editor window is declared in CyleNia.BridaNo.FormulaEditorV2. It pulls in the alert, theme and options code through CyleNia.BridaNo.AlertV2, CyleNia.BridaNo.ModernTheme and CyleNia.BridaNo.OptionsV2. Those sibling areas are moving to CyleNia.TIProGUI.*. The editor's own view file is moving to CyleNia.TIProGUI.FormulaEditorV2 too, so this file has to move with them. If it stays behind, its usings point at namespaces that no longer exist, and the window and its view end up in different namespaces. For this file, the rename only touches the namespace line and the three BridaNo usings. CyleNia.MiscSupport, CyleNia.ZenbeLio.Interfaces and CyleNia.XML stay as they are.

I do the rename in place rather than leaving an alias or a forwarding namespace. That keeps a single name for every type. Some other files also get their usings cleaned up, for example dropping CyleNia.ZenbeLio.XmlUsage in the symbol-list editor.

Anything outside C# that names types by their full name still needs a look: XAML x:Class and clr-namespace mappings, and any saved layout or config that stores type names. Those probably need the same rename. The check is simple: the solution builds, and the formula editor window opens and can be closed with unsaved-work handling intact.